Several test classes each define their own private copies of the same small helpers. Each has its own way to press a button by name and let the engine run, and each has its own way to build GameObjects with components, UIButtons and labels. The copies have already drifted apart in name (Press, Obj, New, Add), in signature and in default wait time. The default wait is 2 seconds in one place and 0.1 in another. These helpers should exist once in a shared place that every test can use, and each call should state its wait explicitly. That way tests read the same and a fix to a helper applies everywhere.

In this test class the private static Press(name) finds a GameObject by path, sends it "OnClick", and then calls Engine.RunFor(2f). Other test classes repeat the same idea with different details. One Press defaults to 0.1 seconds, another defaults to 2, and a city test writes the Find/SendMessage/RunFor sequence inline. Scene building is duplicated in the same way. There are Obj, New and two versions of Add<T> (one takes a GameObject parent, the other a Transform), along with Button, Label and SetField. The cause is simple: each file grew its own helpers.

I plan to move these into the shared Launcher test class, which already provides Launch and GiftsDialog. Every test file can then pull them in with a using static Game.Tests.Launcher directive. That makes them read like local calls, so call sites stay short. I prefer this to a base test class because these tests already reference Launcher, and inheritance would tie unrelated fixtures together. The click helper becomes Click(path, seconds). I pass the seconds at every call site instead of choosing one default, because the current defaults disagree and each caller has to keep the timing it depends on. Here that means 2f everywhere, matching the old Press. The object helpers become Create and Add<T>, with an optional parent. One Add<T> takes a Transform parent, so call sites written for it probably need to pass GameObjects instead.

Each file then needs its local copies deleted and its calls renamed, because otherwise the local methods shadow the shared ones. I still have to check the other changed files for leftover local helpers and conflicting signatures. The existing tests are the specification. The first-start, gifts-dialog and relaunch flows should still produce the same Backendless user, ticket counts and level sequence after the refactor.